Nested database work breaks. The connection holder hands out one shared connection, and callers dispose what they get. When one call is still using its connection and an inner lookup (such as the order-by-id lookup made while saving an order) fetches and disposes "its own" connection, the outer caller's connection goes away mid-work. Each caller should get a connection it can safely use and dispose. Disposing the holder should still release what it handed out and tolerate repeated disposal.

Right now getConnection keeps m_dbConnection and builds a new SQLiteConnection only when the field is null or its State is not Open. Otherwise it returns the same object it gave the previous caller. The doc comments promise that a connection closed or disposed by a caller is reopened on the next call. That covers sequential use but not nesting. One caller builds a SQLiteCommand on m_dbConnection and then calls getOrderById before its loop. That lookup gets the very same open connection and disposes it when done, so the outer command is left on a dead connection. The reopen-if-closed check cannot help, because the harm happens while the outer caller still holds the object. I could stop callers from disposing, but the AppNotes guidance quoted there is to open, use, then close. Giving every call a fresh connection matches that and the existing using-blocks.

So getConnection will always create the connection, keep the existing State switch after it, and store only the latest one in m_dbConnection. Dispose then releases that last connection, and disposing it again has to stay harmless. Earlier connections are the callers' job, so I'll need to check that every caller really wraps them. The class comment, the Dispose comment and the caller's comment about sharing must be updated. A test should do an outer getConnection, make an inner call and dispose it, then confirm the outer connection is still Open and usable. It should also confirm that two calls return distinct objects and that disposing the holder twice does not throw.